The output-folder choice in the plot scheme dialog offers "图纸旁 PDF 文件夹" next to "图纸所在文件夹", "我的文档", "桌面" and "自定义". That option is no longer wanted and should disappear from the list. Every remaining choice must still save to the folder it names.

The `_dirPreset` combo lists five destinations. The second one, a PDF folder beside the drawing, is the one being dropped. Elsewhere the form seems to map combo positions straight onto enum values: the scheme test sets the orientation combo with `(int)OrientationMode.Portrait`. So the directory combo is probably read and written the same way against `DirectoryPreset`. If I only take the string out, "我的文档", "桌面" and "自定义" each move up one slot and would quietly point at the wrong preset. I'd rather keep the list and the enum in the same order than add a translation table, so the matching `DirectoryPreset` member and any path resolution for it need to come out too. That still needs a look.

A scheme file saved earlier may hold the old value or index. Loading it should fall back to a sensible default and not land on the wrong folder or fail. The test should pick "自定义" in the dialog, press OK, and check that the kept scheme has `DirectoryPreset.Custom` with its custom directory. It should also check that a plot with that scheme writes into that folder.